The two rule-checking methods for instant wins (ăn trắng) and chopping pigs (chặt heo) use local variables whose names do not say what they hold: `check`, `chatInt`, `bichInt`, `chat`, `bich`. A reader cannot tell which player chops and which is chopped, or what the two counters count. This makes the settlement logic hard to review and easy to break. I want these locals to have descriptive Vietnamese names that match what they mean in the game, so the code reads clearly. Gameplay, rankings and coin transfers must behave exactly as they do now.

In `KiemTraAnTrang`, a boolean called `check` starts false and becomes true when a player's hand qualifies for an instant win. That happens through a type-4 hit with max card 51, a type-14 or type-17 hit, or a count reaching 6. Each case also writes a ranking value from 51 to 54 into `_danhSachXepHang[i]`. When the flag is set, the method resets `_nguoiChoiDauTien` to -1 and saves it to `ZPlayerPrefs`, and then it is returned. The name `check` says nothing about what is being checked. Since the comment already says it tracks whether anyone has an instant win, `coAnTrang` fits.

`KiemTraChatHang` is worse. `chatInt` holds the `PlayerHit` of the later play, which has type 15 or above or type 4: the player who chops. `bichInt` is set once to the `PlayerHit` of the earlier play that got beaten in the same round: the player who is chopped. The `Int` suffixes and the `chat`/`bich` pairing hide this. `chat` and `bich` are not players at all. They are counters. When the chopper is player 0, `chat` counts cards above 47 in the beaten play (pigs), and `bich` counts those that are also at most 49. Those are the black pigs, given how this code numbers suits. After the final condition is met, they are added into `_soHeoBiChat` and `_soHeoDenBiChat`, so the names `heoBiChat` and `heoDenBiChat` follow those fields directly. The players become `nguoiChat` and `nguoiBiChat`.

I am keeping this to renaming. I could also pull the nested loops out into helpers, or change how the counts are gathered. But the task is readability with identical behaviour, and mixing a restructure into a rename makes it harder to confirm nothing changed. The new local names differ from the fields `_soHeoBiChat` and `_soHeoDenBiChat` by the underscore prefix and the `so` prefix. So `_soHeoBiChat += heoBiChat` cannot silently resolve to the wrong thing, although the names look alike at a glance. I also need to avoid clashing with `soXuThayDoi`, and none of the new names does.

Every use has to move together. That includes the final guard, which requires the chopped player to be set, to differ from the chopper, and `listCard.Count > 1`. It also includes the call to `_tinhXu.TinhXuHeoThoi(listCard, ...)`, the two `soXuThayDoi` assignments (positive for the chopped player, negative for the chopper), and the two `ThemXu` calls. Swapping the two players anywhere would invert the coin flow, which is the one real risk here. I will read each line against its role rather than rely on find-and-replace, because `chat` is a prefix of `chatInt`. Parts of both methods between the visible sections, such as the count loop and the middle of the nested loop, still need a look for any remaining references to the old names. The compiler will flag any that I miss.

Edge cases do not change. The `nguoiBiChat == -1` guard still records only the first beaten player. Pig counting still happens only when the chopper is player 0. The outer loop still stops before index 0.

No new tests are strictly needed. Existing coverage should pass unchanged. If I add any, they should pin down two things. The first is that an instant-win hand yields the same `_danhSachXepHang` values and resets the first player. The second is that a chop moves `xu` from the chopper to the chopped player with the same signs, and adds the same pig and black-pig counts when player 0 chops.